In the servers panel, if I start a server connection test and switch to a different server before it finishes, the result lands in the wrong server's view. A finished test should only report against the server it was run for, never a different server being shown.

The test handler clones _servers[_shown] before the await, so the service works on a copy that later edits cannot change. Once TestServerAsync returns, though, the only guard is IsDisposed. If the user has moved to another server, or the list has shrunk, the code goes on and writes the result into _test and the rest of the view. At that point the view shows some other server. I also keep the actual list entry as tested, because the clone's identity means nothing for the comparison.

After the await I return early unless _shown is still in range and _servers[_shown] is the same reference as tested. The bounds check is needed because _shown can go negative or beyond Count after a delete. Matching by reference, not by name, lets two servers with the same name stay apart. I haven't checked whether _testButton gets re-enabled on this early-return path; a finally block probably handles it, but I need to confirm. A test should switch servers while a test is in flight and assert that the newly shown server's result text stays unchanged.